The settings tests restore port settings when they finish, but they capture the in-memory values, which may already be altered by an earlier test in the same run. That leaves the values on disk polluted. Each test should restore exactly what was saved on disk before it started.

Right now the `saved` field is set by a field initializer calling `Saved()`, which reads `PortName`, `BaudRate`, `Parity` and `StopBits` from `Settings.Default` as they sit in memory. `Dispose` probably writes those values back. But `Settings.Default` is a shared singleton, so if an earlier test changed it and never saved, this test snapshots the altered values. On teardown it would then persist that state as though it were the baseline, and the user's real configuration drifts.

The fix is to call `Settings.Default.Reload()` in the constructor before taking the snapshot, so `saved` reflects the persisted file. That means moving the assignment out of the field initializer into the constructor, after the reload, and keeping the `DevicesWithModems` reset there too. I add a comment saying Dispose restores the on-disk values. It is worth checking that nothing depends on unsaved in-memory settings from an earlier test in the "Device" collection.